Several scripts carry needless clutter: a component lookup for an object that is already of the needed type, and temporary variables that exist only to be copied once. This makes the shooting logic harder to read. It should be tidied without changing how shooting or aiming behaves.

In ShootGun, the loop that stops every ball calls GetComponent<RigdiBall>() on each Balllist entry. The list already holds RigdiBall references, so the lookup fetches the same component it starts from and adds a per-ball search in a loop that runs initBallNum times. I will use the entry directly. It is the same object, and the existing line Balllist[0].transform keeps working. Going the other way and changing the list to hold GameObjects would touch far more code for no gain. In the aiming branch, dDirectionVec2 is only a stepping stone to .normalized, so I will assign (hitPos - Origin).normalized to DirectionVec2 directly.

Neither edit should change behaviour. A quick check should confirm two things. Ending a volley still calls StopMoving on every ball and sets isShooting. The aim line still runs from Balllist[0] toward hitPos, and DirectionVec2 still points from Origin toward hitPos. The same kind of redundant-local cleanup applies in the other scripts I am tidying alongside this one.